In a three-team raid contest, when the request for the next battle times out, the transition window never learns that the start failed. It never shows its retry tip or Give up button, so the player can get stuck after winning the first battle. The transition window should react to the timeout.

On a CSRaidContestBattle timeout, the handler logs the error and sets isReSendRaidContestBattle. It then sends ApplicationCMD_UpdateViewNewTournamentBattleTransition with StartBattleError. That notice is guarded by an open-and-active check on WINDOW_TOURNAMENTBATTLERESULT. But this notice is heard by the transition window, and in the three-team flow the result of the first battle opens the transition window. So the guard checks the wrong window. When the transition window is the one up, the failure notice probably never goes out. I'll point both IsOpen and IsActive at WINDOW_NEWTOURNAMENTBATTLETRANSITION, so the guard checks the window that actually listens. I'll also fix the comment to match.

A test should open the transition window (5812) in a three-team contest after a match result. After about 2 s it should confirm that the next-battle request (3308) is sent. About 6 s later it should check that Text_ReStartBattleTip and GameButton_No are active. Clicking Give up should send 3352 and close the window.